The fishing code and several UI scripts are full of small redundancies: single-use temporaries that are assigned once and then copied into a field or returned, and casts on Instantiate results that are already typed. These clutter the code and trip analyzer warnings. Tidy them up without changing behaviour.

In the fishing handler, the line tension is computed in two places, once in the main distance update and once inside the branch that moves mTargetHookController. Both times the value goes into a local, mLineTension, and the next statement copies that local into _LineTension. The local is never read again, so I can assign the expression 1.0f - fFishingDistance*(2)/1000 directly to _LineTension. The formula and its operator order stay the same. Note that it reads fFishingDistance even though the line just before it assigns _FishingDistance. That is probably the field's backing value, but I am keeping the reference as it is, since this is a cleanup and not a logic change.

The same pattern appears elsewhere and gets the same treatment. The slope interpolation in CastRegionSelection can return its expression directly. In MapSelectionScreenManager the slider value is set straight from _Count / 12, and _Count stays a float so the division is still not truncated. The "as GameObject" and "(GameObject)" casts on Instantiate calls that take a GameObject argument are redundant because the generic overload already returns that type. No test should see any difference. A quick check that line tension and the progress slider give the same values as before is enough.